The rainfall and water-flow result viewers and the other result viewers refer to the stock data's preserved-period setting by different names for the same two states: "keep permanently" and "don't transfer to the permanent repository". HySStockData.PeservedPeriod should be referred to consistently, using LONG_TERM and PERMANENT, in every viewer that reads or writes it. The "permanent repository" checkbox should show, and save, the same meaning everywhere. Otherwise the viewers drift apart, and any of them may fail to build against HySStockData.

In this viewer the preserved period matters in two places, once for the rainfall grid and once for the water-flow grid. When the grid is filled and the stock data has not yet been marked as read (`!blSDFlg`), the code compares `GetPeservedPeriod()` against `PeservedPeriod.TEMPORARY`. On a match it sets the "PermanentRepositoryFlag" cell to false, meaning no transfer; any other value goes to the else branch. When the user's changes are saved, a checked cell moves the stock data to `INDEFINITE` and an unchecked cell moves it to `TEMPORARY`. In both cases `blSDFlg` is set only when the value actually changes.

The problem is the naming, not the logic. This file says `TEMPORARY` and `INDEFINITE`. The other result viewer says `TEMPORARY_SAVE` and `PERMANENT_SAVE`. Both mean the same two states of HySStockData.PeservedPeriod. The member names the viewers should use are `LONG_TERM`, for "stay in the normal store and don't transfer", and `PERMANENT`. These viewers probably no longer match the enum, so they need to follow it. I am mapping `TEMPORARY` to `LONG_TERM` and `INDEFINITE` to `PERMANENT`. I will keep that mapping exactly parallel to the other viewer's `TEMPORARY_SAVE` to `LONG_TERM` and `PERMANENT_SAVE` to `PERMANENT`, so the checkbox keeps its meaning.

I could add aliases or a small helper that turns the checkbox state into a period. That would add indirection across several viewers to hide a simple rename. Using the enum members directly keeps each viewer readable next to the others, and the compiler will flag any viewer I miss. I am leaving the structure as it is: the display branch keyed on the non-permanent value, and the "only real transitions count" guard on saving.

There is one edge case to check. The display test is an equality check against `LONG_TERM`, so any other period value, not only `PERMANENT`, goes to the else branch. I need to look at what else PeservedPeriod defines, and what the else branch does with such a value. If stock data can carry some third period, it would be shown there, and a later save would overwrite it with `PERMANENT` or `LONG_TERM` depending on the checkbox. That is how it already works with the old names; the rename does not change it. The rainfall and water-flow blocks are duplicates, so I must edit all four sites the same way. Other viewers that still use old names need the same treatment, and the whole solution should be searched for stragglers.

For tests, I would load stock data with `LONG_TERM` and check that the rainfall and water-flow checkboxes come up unchecked. I would load it with `PERMANENT` and check what the else branch shows. Toggling a checkbox on and saving should set `PERMANENT` and raise the change flag. Toggling it off should set `LONG_TERM`. Toggling back to the original state should leave the period alone and not set the flag.